CarDetailsPage cannot be built together with the rest of the app. Its code-behind already declares the named controls and fills them from the XAML, so the XAML-generated partial would clash with it. The page should compile and load its XAML like the other pages.

The CarDetailsPage partial class already declares every x:Name'd field, such as edit_notes and request_button. It also has a method that fills each field from the page's XAML and leaves a field null when its name is missing. If XamlG runs on CarDetailsPage.xaml, it writes its own partial with the same fields and its own InitializeComponent, and the two collide. I could delete the hand-written fields, but other code relies on them and on the null-tolerant lookup. Instead I'll keep them and exclude the XAML from XamlG in the csproj. That leaves two gaps. Nothing defines InitializeComponent, so I add a private one that calls __InitComponentRuntime, and XamlC can still compile the XAML into it.

XamlG also writes the XamlResourceId assembly attribute that maps the embedded resource to its path and type. I add that by hand, with resource id "AlveBex.src.view.page.CarDetailsPage.xaml" and path "src/view/page/CarDetailsPage.xaml". The id has to match the embedded resource's real logical name, so that needs checking. A test should open the page and confirm the named controls are non-null and the XAML loads.